The volume buttons move the sliders but leave the sound behind. After the full-volume toggle (Button3) or My Volume (MyVol), the player's volume and balance and the value labels can still show the old settings. The same can happen after a restart that restores saved settings. The player, the labels and the sliders should always agree, so that what users see is what they hear.

In the Button3 toggle, the code sets LeftVolume2, RightVolume2 and Volsumme2 directly, either to 100/50/50 or back from their Tags. Setting Value raises no Scroll event, so the Scroll handlers never run. They are what push values into MediaPlayer1.settings and the labels. The handler that lights LedMyV only rewrote VolVal.Text with its own formula and left the balance and the other labels alone. I could raise the Scroll handlers by hand. A clearer fix is one private helper that does what they do from the current slider values: set the volume, the three labels and the balance via Set_Balance. Both Button3 branches and the MyVol path then call it. In the full-volume branch, VolVal.Text is still set to "100" after the helper, so that label keeps its old text.

The tests should pin down the player itself, not only the sliders. At full volume, settings.volume is 100, balance is 0 and RightVal reads "0". When the toggle restores 80 and right 40, balance is -20 and RightVal reads "-20". After MyVol, volume is 80 and VolVal reads "-20". After a fresh Starte, the saved balance of -20 and its label have to come back, not just the volume.